Item-type checks on `m_SatzArt` across the document code compare against bare numbers like 0, 1, 12 and 16. Readers cannot tell which record kind each number means, and typos go unnoticed. The checks should name the record kinds so the intent is readable, with behaviour unchanged.

In this file, two places branch on `m_SatzArt` using literal numbers. The master-long-text lookup builds a different key ("31  " plus the padded text number) for types 0 and 1. The text-update path puts the new text only into `o_Ktxt1` for types at or above 50 and for 12, 1 and 16. The surrounding comments say "types 0 and 1", which does not explain what those types are. The same pattern runs through the related files. There, 0, 1, 4, 6, 7, 12 and 51 appear as text, LV root, title, package, service, VAT and boilerplate records.

I'm replacing the literals with the named record-type constants: `BSA_TEXT`, `BSA_LVROOT`, `BSA_MWST` and `BSA_SUSP_OLD` here, and `BSA_TITEL`, `BSA_PAKET`, `BSA_LSTG` and `BSA_FLOSKEL` elsewhere. The `>= 50` bound stays numeric because it is a range, not a single kind. Each constant must equal the literal it replaces, so I still need to check their definitions. A test should confirm that the key choice and the short-text-only branch give the same results as before for types 0, 1, 12, 16 and 50 and up.